In the Garmin trackpoint import loop, the flags that drive timer-pause detection are named the opposite of what they hold. The per-point flag is called "has data" but is true when the point carried no data. The value kept from the previous point is called "first point of track", though it has nothing to do with track position. Conditions such as "!trackHasData" read backwards, and a comment is needed just to explain the carried-over flag. I want these names to say what they mean so the pause logic can be read and maintained safely. Import behaviour must stay exactly the same.

For each trackpoint, the loop sets a local `trackHasData` to true. It clears that flag whenever it records a value: a position through `AddActivityPoint`, a standalone altitude, distance, heart rate, cadence, or power or cadence from the extensions. A value left at true after all that means the point fed no series. At the end of each iteration the flag is copied into `firstPointOfTrack`, which the next point reads as "the previous point had no data". The pause check then adds a `TimerPauses` range from `lastImportedTime` to `currentTime` in two cases. One is when that carried flag is set and `notFirstPointOfActivity` holds. The other is when `trackNumber > 0 && j == 0`. Failing that, the `else if` tests `previousPauseDetected && !pauseDetected && !trackHasData`, where the last term actually means "this point did carry data".

Nothing here is broken in behaviour. The problem is that both names invert their meaning. `trackHasData` is really "point has no data", and it is per point, not per track. `firstPointOfTrack` is really "previous point had no data". Someone reading `!trackHasData` as "no data" would get the `else if` branch exactly backwards. The explanatory comment above the pause condition is a patch over the bad name.

I could flip the semantics instead, starting the flag at false and setting it true when data arrives. That would give a positive name like "has data". But every assignment and every use in both pause conditions would have to be inverted, and one missed negation would silently change which timer pauses get created. Renaming keeps each assignment, each condition and the copy at the end of the loop identical. Only the identifiers change, to `pointHasNoData` and `previousPointHadNoData`, so the logic provably stays the same. I keep the existing comment that the flag starts true and is cleared by any recorded value. The comment about the previous point's no-data flag becomes redundant once the name says it, so I drop it and keep only the note that a pause spans from the previous point's time to this one.

The edge cases have to come through untouched. On the first point of the activity the carried flag is still false from its initialisation, and `notFirstPointOfActivity` (`j > 0 || (trackNumber == 0 && i > 0)`) guards it anyway. The first point of a later track always opens a pause through the `trackNumber > 0 && j == 0` branch. `lastImportedTime` is still updated every iteration. I leave `previousPauseDetected` and `pauseDetected` as they are in this loop, since they already read correctly.

Other importers carry the same confusion. One has a `hasData` flag with the same inverted meaning, which should become `hasNoData`. Another uses `lastLocationPointWasInvalid` and `pointIsValid` for what is really the zero-speed pause flag, and these should become `previousPauseDetected` and `pauseDetected` to match this loop. Those belong alongside this rename so the importers use one vocabulary. I should still search the project for any other uses of the old names before settling.

Because this is meant to change no behaviour, a test should pin down the exact `TimerPauses` list for representative input, and it should pass unchanged before and after the rename. The input should include a lap with a data-less point in the middle of a track, a lap with more than one track, and a bike activity where zero-speed points surround moving points. The test should also confirm that the first point of the activity never produces a pause.